The no-more-moves popup still runs on the old event system, haptics library and sound manager, which the rest of the game is leaving behind. Because of that, it closes on the old reward-claimed notification rather than when a rewarded ad actually pays out. Its restart also sends its own new-level notification on top of whatever the restart popup sends, so one tap can start a level more than once. The popup should close when a rewarded ad is received and keep its vibration and sound feedback. A restart from it should go through the restart popup's confirm path and happen exactly once.

Today the panel registers ClosePanel with EventManager for Constant.EventTypes.RewardClaimed in OnEnable and removes it in OnDisable. Haptics go through MMVibrationManager, and sounds go through SoundManager with SoundType values. OnClickRestart resets restartType, plays a rigid-impact haptic and the shuffle sound, and deactivates itself. It then calls RestartRaiseEvent, which plays a selection haptic, finds a RestartController with FindObjectOfType and calls OnClickConfirmButton. After that it posts NewLevelStarted itself. The old confirm handler was already noisy. It posted ExplodeProcess, which the controller also listened to and which led back into its own RestartRaiseEvent. Then it called RestartRaiseEvent directly, and each of those calls posted NewLevelStarted. The panel's extra post stacks yet another one on top.

The RestartController is moving to GameEventManager. Its confirm now raises RESTART_BUTTON_CLICKED and then a single RESTART carrying the restart type, and GamePlayManager answers that with the actual restart. Given that, the panel should not announce a new level at all. It only needs to hand off to OnClickConfirmButton, so I drop the NewLevelStarted post rather than moving it onto the new bus. Moving it would reintroduce a second restart signal. For closing, I subscribe ClosePanel to EventTypes.REWARDED_AD_RECEIVED in OnEnable and unsubscribe in OnDisable. That keeps the existing rule that a reward only closes the panel while it is shown.

GameEventManager handlers take a parameters argument, so ClosePanel needs a single object parameter. I default it to null so OnClickCloseButton and any code caller keep calling it with no argument. Unity's persistent button listeners may not list a method with an object parameter. Any button wired straight to ClosePanel in the inspector needs a look, and it probably should point at OnClickCloseButton instead. Haptics move to VibrationController (RigidImpactHaptic, SelectionHaptic), and sounds move to AudioManager.SoundTypes SHUFFLE and CLICK. That lets the MoreMountains and EventEnum usings go. The file header comment should stop claiming the panel posts a new-level event.

One edge case is ordering. Deactivating the panel runs OnDisable first, which unsubscribes the rewarded-ad listener and resets restartType before the restart is raised. I keep that order. Another is finding the controller. Plain FindObjectOfType ignores inactive objects, so if the restart popup's object is switched off, the lookup returns null and the restart throws. Passing true to include inactive objects fixes that. OnClickConfirmButton only zeroes the popup's scale, plays feedback and raises events, so it works on an inactive instance. If the scene has no RestartController at all, the call still fails. That case isn't in scope here, but it would be worth guarding if the panel is ever used outside gameplay scenes.

A test should pin down that one restart tap from this panel results in exactly one RESTART being raised and no legacy NewLevelStarted. It should also check that the panel is inactive by the time RESTART goes out. Raising REWARDED_AD_RECEIVED while the panel is enabled should deactivate it, and raising it after the panel is disabled should do nothing. Restart should still succeed when the RestartController sits on an inactive GameObject.